This form in the Goods client namespace has a stale using directive for ThoughtWorks.QRCode.Codec.Util, and it fails to resolve a type from the OBTEDEX.PublicData.Enumeration namespace. The project-wide cleanup is meant to leave a clean build and tidy imports, so this file has to compile without unused or missing usings.

Right now the file imports ThoughtWorks.QRCode.Codec.Util next to ThoughtWorks.QRCode.Codec. Probably only the Codec namespace is needed for QR encoding, and the Util import is dead weight. The file also lacks OBTEDEX.PublicData.Enumeration, which is probably the home of an enum this form relies on. That would be a ResultType-style result enum or a similar shared enumeration. A sibling Goods form already imports that namespace for the same purpose. I still need to check which identifier actually resolves there, so I don't add an unused import by mistake.

I'm fixing this with a using directive rather than fully qualifying the type at each call site, because that matches how the other forms are written. Only usings change, so behaviour stays the same. The real check is that the project builds with no unresolved-type errors and no new warnings. Any QR-code generation in this form should still work, since ThoughtWorks.QRCode.Codec stays imported.